The profile photo viewer, a nested helper class inside MainWindow, keeps its reference back to the window in a field called `bfo`. The name says nothing. Anyone reading the delete-confirmation code or the refresh path has to trace where `bfo` is assigned before they know it is the owning window that supplies strings, brushes and the UI dispatcher. The call-event helper has the same problem with its back-reference. The viewer's back-reference should get a name that says what it is, so the code reads plainly. Behaviour must stay exactly the same.

ProfileViewer is built in the MainWindow method that opens the viewer. It gets `this` through an object initializer into a public field named `bfo`, along with `media`, `ids`, `at`, `username`, `own`, the `page` grid and the `thumbs` panel. Inside the viewer, `bfo` is used in a few places. The delete confirmation calls `bfo.strings.T` for "Delete this photo?", "Delete" and "Cancel", and it uses `bfo.NotSentBrush` for the delete button's foreground. `Refresh` calls `bfo.ui.TryEnqueue(Show)` because it may run off the UI thread. In every case the field is simply the owning MainWindow. The name is unclear and carries no meaning, and that is the whole problem.

I'm renaming the field to `owner`. The CallEvents helper is getting the same treatment in its own file: `bix` becomes `owner` and `bjc` becomes `ifCurrent`. Using one name for "the window that created me" in both nested helpers keeps them consistent. I'm keeping it a plain public field set through the initializer. I'm not switching to a constructor parameter, because that would mean restructuring the creation site for no gain. `owner` also doesn't clash with any other field name on ProfileViewer.

The field's declaration, the initializer assignment, and each `bfo.` use must all change together. Otherwise the build fails, which at least means a missed spot can't slip through silently. I should search the class for any remaining `bfo` beyond the uses I know of before finishing. No logic changes. The delete handler still calls `media.Delete(id)`, removes the id at `at`, and calls `Show`. Cancel still only removes the `ask` panel. A test for this is mostly a compile check. At most, a smoke test should open the viewer, confirm that the confirmation texts still come through the localisation, and confirm that `Refresh` still queues `Show` on the dispatcher.